The routine class that searches a directory for matching file names, along with its bootstrap, is hard to read and maintain. It has an empty static constructor, an empty startup method that the instance constructor calls for no purpose, and a result list that is allocated and then immediately thrown away. Local names like `x`, `_p`, `_s1`, `_parent` and `strFile` say nothing about what they hold. The request is a cleanup pass so the class reads plainly. Runtime behaviour, the inputs, the XML output and the error reporting must all stay exactly as they are today.

Today `SearchFileNames` implements `INeedEngine` and `IBasicRoutine`. `RunRoutine` reads a directory and a second argument from `InputArgs`. It calls `oServerContextAccessor.SearchFileNames` and builds an XML document rooted at `<l />` from the returned `ArrayList`. The class also has a static constructor with an empty body and a private `__Startup` that does nothing. A public parameterless constructor exists only to call `__Startup`. In `Main`, the bootstrap creates a global scope, wraps it in a `JScriptImportScope`, pushes it, imports namespaces and pops it, using the names `_p` and `_s1`.

Nothing here is broken. The trouble is noise. The empty static constructor, the no-op `__Startup` and the constructor that calls it add nothing. Removing all three is safe: if no constructor is declared, the class still gets a public parameterless constructor, so anything that creates it through reflection or `new` sees the same signature. The empty static constructor does slightly change type-initializer timing, because without it the type can be marked beforefieldinit. But there are no static fields with initializers to run, so I don't expect a visible difference. The `engine` field is non-serialized and has no initializer, so nothing about it depends on the constructor.

In `RunRoutine`, `arrFiles` is first set to a new `ArrayList` and then overwritten by the search result. I'll assign the call result directly. If `SearchFileNames` returns null, the behaviour is the same as before, because the placeholder list was always discarded. I'm also renaming `strFile` to `strSearchTerm`, since the second argument is passed as a search term, not one file name. I can't see whether `SearchFileNames` treats it as a pattern or a substring, so the name stays neutral on that.

In the catch block, `x` becomes `errorValue`. I'll keep the full expression exactly as it is: `Try.JScriptExceptionValue` with the engine, the `LateBinding` read of "Message" via `GetNonMissingValue`, and `Log.LogOutput(1, 5, ...)` with the value converted to a string. I'm deliberately not replacing any of this with plain `e.Message`. JScript-thrown values are not always CLR exceptions with a meaningful `Message`, and callers that read `OutputErrors` may depend on the current conversion. The same applies to `Convert.ToString(..., true)` for the inputs, which stays as it is so argument coercion doesn't change.

In `JScriptImportScope`, `_parent` becomes `parent`, and the base call still passes `parent.engine`. In `Main`, `_p` becomes `globalScope` and `_s1` becomes `importScope`. The assembly list and the push, import and pop order stay unchanged. These are all local or parameter renames, so no external signature changes. The one thing to check elsewhere is whether anything reflects on the private `__Startup` or relies on an explicitly declared constructor. I'd expect nothing does, but it's worth a quick search.

A test should call `RunRoutine` with a stubbed server context that returns a known list. It should check that the XML output and the returned status are unchanged, and that the directory and term reach `SearchFileNames` in the same order. A second case should make the search throw. It should confirm that one entry is added to `OutputErrors` with the same message and that the log call still happens at the same level and category. A simple instantiation check through the parameterless constructor covers the constructor removal.